The event, droid and story tests are scratch work. Each one drives the game and prints what happens to the test output, so it passes whenever nothing throws, even if the game misbehaves. Engine errors are printed and never fail a test. I want these turned into real tests with descriptive names. They should assert on the outcomes players see: warnings and pirates on beaming in, the Hivemind's arrival and music, the treaty trap, saved relics, chalice gear exp, Atalanta's Eye, the baby and Moloch, Ringabolt's facing, droids and ship-droid gathering, and the stage-eight story choice. Any engine error should fail the test.

Right now the class takes an ITestOutputHelper and every method (EdsScratch, EdsTreaty, EdsHive, EdsRelicChalice, EdsEyeBabyRinga, EdsDroids) just writes panel text, object counts, material names and positions through it. EdsScratch even loops over 200 seeds only to print which ones pass a roll. Errs() prints Engine.Errors and goes no further. None of this can catch a regression, so I'm rewriting each method to assert. The output helper and the Xunit.Abstractions import go away, and NoErrors() at the end replaces Errs().

I'm adding a few small helpers to keep the tests readable. One is a Count over Engine.ActiveObjects. Another is an inventory accessor that reads the "inventory" field. Put and Walk stay as they are but become static. A StartAs helper always sets "0name" to "Tester", which the greeting line depends on, and then applies whatever extra PlayerPrefs keys a test needs. That lets the droid test pass its inventory slots and the story test pass "0aq" = 8 in one line.

For the scenarios I'm keeping the setups the scratch runs used and pinning down what they showed. With biome 1 and Random.Seed(45), beaming in first gives the "something doesn't feel right" warning with no pirates. Later the pirate line appears with three pirates. I'll drop the fixed 40-iteration Hivemind loop in favour of sending "Hivemind" until one exists, then check the panel and that the musicbox clip is "Au/final". The treaty test checks the trap line, the opened material, ten pirates, that the treaty is gone and that item 43 is in the inventory. It then continues in the same run with the relic, checking the "Relic!" text and planetRelics2 = 1, and the chalice. For the chalice, cadetValue 100 plus 15 per biome level at biome 2 should show "+130 HELM EXP" and leave inv[38].exp at 130.

The Eye test has some ordering traps. I now aim the mouse at world (5,0,0) rather than relative to the player, so the eye lands exactly there. I place the baby stand before firing so the same shot wakes it. I read the projectile's damage before it reaches the eye, so I can assert that it grows by exactly the eye's dmg. The baby should turn mad, the camera should play "shake", one moloch should appear and the baby should move to z = -500. Ringabolt has to be unparented because he sits in the ship and not under the camera. His facing y is compared to one decimal place, 180 on one side and 0 on the other.

Some tests depend on behaviour in other files. The ship droid block only gathers if "tile2107" brings its own script, so ChunkWorld should load a tile's own prefab when one exists and fall back to the plain tile otherwise. Starting gear should probably be read from the per-character "starting" record at start-up, so a fresh Tester gets it exactly once. TestBase also has to reset Host's statics between tests, now that Host state feeds into the assertions.

The droid test pins the following. The first droid is active and the second is not, and the first one's head uses "droid/d30h". It follows to within six units. One combat burst leaves the roach at 35 hp. Upgrading the ship droid sets level 2, spends all credits and shows the Lv.2 upgrade text. Gather storage first holds one item, then after 13 seconds holds two of id 51. The stage-eight test clicks through three talk lines and checks the story menu and the first choice text. After bChoice0 it expects "0choice" = 1, "0aq" = 9, the Lv.9 allegiance label, item 496 and the follow-up line about the Destroyer.